The card-sorting routines in the AI scripts each name the scratch variable holding a card's value with the thousands dropped differently: TempVal2 in some, c in others, TESTVARIABLE in others. The names say nothing about what the value is, which makes the suit-bucketing logic harder to read. I want one meaningful, consistent name everywhere, with behaviour unchanged.

In this class's save-cards routine, a loop over the 13 entries of PlayerValues copies each value into TempVal2 and then takes it modulo 1000 in a second statement. The result is compared against four ranges: 100–150 for Sinek, 200–250 for Karo, 300–350 for Kupa and 400–450 for Maca, with both bounds exclusive. Each card is then appended to the matching array, and the original PlayerValues[a] is stored, not the reduced value. The name TempVal2 hides that this is the card value with the thousands removed. The same pattern appears under other throwaway names in the sibling AI classes.

I'll rename it to PlainValue in every copy and fold the copy and the modulo into a single assignment. This is purely cosmetic. The comparisons, counters and stored values stay exactly as they are, so bucketing results must not change. A simple test would pass a 13-card hand containing values above 1000 and check that the per-suit arrays and counters match what they were before the rename.